The price bands list on the system settings' owner and property tab has two faults. A band added by name is not reliably saved. Deleting a band that no property uses does not reliably take it out of the table. Both should persist, so settings show the true bands.

When adding, the code fills in the fields of `view.Row` and then calls `tblPriceBandsBindingSource.EndEdit()` before `Update`. That EndEdit only commits the binding source's current item. The new row view may not be that item, for example when the grid has another band selected, so the new band can stay uncommitted and `Update` skips it. I want to end the edit on the row view itself, so the row reaches the table whatever row the list has as current. The existing EndEdit can stay.

When deleting, the code calls `tblPriceBandsDataGridView.Rows.RemoveAt(e.RowIndex)`. That goes through the grid, right after the band table was refilled. I want to remove the row from the bound list with `tblPriceBandsBindingSource.RemoveAt`, so the removal lands in the DataTable and the following `Update` deletes it. A test should add one band, duplicate band A with its prices, and check the "in use" message for a band a property uses. It should then delete an unused band and assert the remaining band names in the table.